The stats collection routine has become cluttered with noise that makes it harder to read and review. Several values are explicitly converted to double right before rounding even though they already are, or would be widened automatically, and one access-mode check spells out a long fully-qualified namespace path. I'd like these spots tidied up so the CPU, memory and per-process I/O code reads plainly. The recorded numbers and the file-access check must stay exactly the same.

The routine rounds several values to whole numbers with Math.Round before casting to long. In the per-process memory loop, `val` is declared as double, so its explicit (double) cast does nothing. For total RAM, `ramCounter.NextValue() / 1048576` gives a float, and Math.Round has no float overload, so the compiler already widens the quotient to double. Dropping that cast changes nothing. Dividing a float by an integer literal stays in float either way, so moving the parentheses has no effect on the result. For `cpuScore` I still need to check its declared type. If it is double or float, removing the cast is a no-op. If it were decimal, the decimal overload would be chosen instead, so I'll confirm that before relying on it.

The /proc/<pid>/io check calls `info.CanAccess` with `global::Mono.Unix.Native.AccessModes.R_OK`. I want to write it as `AccessModes.R_OK`. That only compiles if a using directive for Mono.Unix.Native is in scope, so I need to confirm one exists or add it. I also need to check that nothing else in scope is called AccessModes, because the global:: prefix may have been there to avoid exactly that clash. `UnixFileSystemInfo` is already used unqualified, so Mono.Unix itself is probably imported.

This is purely cosmetic, so the main job of a test is to show nothing moved. It should check that the CPU value, the total RAM in megabytes and the rounded per-process memory values match what the current code produces for the same counter readings. It should also check that the readable-file check still skips /proc io files it cannot read.